Checking out a sample from a multi-line quote can return the wrong line. If a quote has two lines and I check out the second one, the result may describe the first line instead, with its style and deposit. The checkout should always return the line that was actually checked out. Callers that display or store the result otherwise show or keep the wrong sample.

Right now `Get(invoiceNumber)` builds its query from `BASE_QUERY` filtered only on `L.[Inv_Num]=@InvNum` and takes the first row the reader returns. As its summary says, row order is not specified, so for a multi-line quote that row is not tied to any particular line. The checkout path updates one row by invoice and `@Linenum`, and then re-reads with `Get(invoiceNumber)`. That read ignores the line it just updated, which is why a second-line checkout can come back as line one.

I'll add an optional `int? lineNumber` to `Get`. When it has a value, the query gets an extra `L.[Line_Num]=@LineNum` condition and the matching parameter. Because the parameter defaults to null, existing single-argument callers behave as before, and I'll reword the summary to say so. I could have added a separate lookup method, but that would duplicate the query and error handling. The checkout then passes its `lineNumber` through. A test should build a two-line quote with different styles, check out line 2 with a deposit, and assert that the returned line number, style and deposit all belong to line 2.